When no server answers a push at all, for example because the data endpoint is unreachable, the report should behave as it does when the server refuses it. The push should be reported as failed, the report should stay unsent with no submission id, and nothing should reach the server. Today this case is not treated as a push failure, so the user is not told that the report still needs sending.

The push code already handles failures where a response comes back, such as a BAD_REQUEST for a report without a guid, and a media without its bytes. That branch has no `else` case for what probably means "no response from the server", so there the exception is dropped rather than passed on. So a push to an unreachable server is not treated as a failure the way a refused one is. The fix is to rethrow in that branch so the existing failure path takes over. That path surfaces a `PushFailedMessage` and leaves `SubmissionId` null. I would rather rethrow than invent a new message type, because the caller already knows how to report a failed push.

For the test, I extend the existing `AFailedPushKeepsTheReportUnsent` theory with a `serverDown` case. It points `Core.GlobalSetting.Instance.DataEndpoint` at a local port on which nothing should be listening. The endpoint is a shared global setting, so I restore it in a `finally` even if the assertion throws. Otherwise later tests would hit the dead endpoint. The test pins down three things: the failure arrives as a `PushFailedMessage` wrapping an `AggregateException`, the stored report has no `SubmissionId`, and the fake server never received its guid. The existing cases get `serverDown` false and behave as before.